The update and iOS download links stay on the default web address even after the start-up or the tests point BaseURL at another machine. They should always follow the current server. The game-table loading cover should also be the app's standard loading popup rather than a one-off spinner.

Right now UpdateURL and IOSDownloadLink are static fields built from BaseURL once, when the class is first touched. Any later assignment to BaseURL, which the start code and the test fixture both make, leaves these two links on the old host. I could reassign them everywhere BaseURL changes, but that is fragile and easy to miss. Making them expression-bodied properties means they are recomputed from BaseURL on every read. That only breaks code that writes to them, so I still need to check the project for any such assignment. CurrentVersion and the other fields stay as they are.

The loading cover is an inline Rg PopupPage holding a white ActivityIndicator, pushed with PopupNavigation. I'll push the shared game-page loading popup from the CommanPages views instead, so this cover looks and behaves like the loading popup used elsewhere. That also probably makes it easier to find and pop. The surrounding try/catch stays.

For tests, a tournament table picked from the details list should land on the GameTable page with the right table name. Balances should read as "₹ 2,500.00", with a single currency sign.